Converting a stream to a byte array can return an array whose tail is zeros, because a single read may deliver fewer bytes than asked for. The stream-to-memory-stream copy also writes a length based on the source stream, not on what was actually read. Callers should get the stream's complete contents in both cases.

The byte-array helper sizes `bytes`, resets `Stream.Position` to 0, and calls `Stream.Read` once. It ignores the return value. Streams like network or buffered ones may return a short count, so the rest of the array stays zero. The `count` variable is already declared but never advanced, so the natural fix is a loop. It reads into `bytes` at offset `count`, asks for `bytes.Length - count`, and adds each result to `count`. It stops when the array is full or `Read` returns 0. If the stream ends early, the tail still stays zero. The array is still returned as allocated.

In the memory-stream helper, `BinaryReader.ReadBytes((Int32)Stream.Length)` can return fewer bytes than `Stream.Length` if the stream ends before that. The following `Write` with `(int)Stream.Length` would then overrun the array and throw. Using `bytes.Length` writes exactly what was read. A test should use a stream whose `Read` returns data in small chunks and check that the full contents come back.